Horizontal scrolling in the Scroll component is broken when content is wider than the view: the left scroll limit comes out positive, so wide content cannot be scrolled to reveal its right side. After a reset, the recreated scroll container also drifts loose from the scroller in the scene hierarchy instead of staying under it.

Today the bounds step in Scroll computes xMin as the overflow, Mathf.Max(xMax - xMin - w, 0), minus margin.x. The existing comment already says X scrolls into negative positions, yet this value is positive. For content 2000 wide in a 1280 rect, that gives 720 - margin.x, while xMax is 0 + margin.width. Without margins the minimum then sits above the maximum, so the usable range is wrong. The fix is to negate the overflow so xMin becomes -720 - margin.x, which mirrors how X moves. I am leaving yMin and yMax alone because Y scrolls the other way. When content fits, the overflow clamps to 0 and xMin is just -margin.x, so that case stays the same. Scroll2 carries the same formula and needs the same sign fix.

The reset path destroys ScrollObject and creates a new GameObject, but never parents it, so it ends up at the scene root. I will parent it to this.gameObject.transform so it moves with the scroller. Scroll2 should also carry over the old localScale when it does the same thing. Tests should pin xMin to the negated overflow minus margin.x, for example -720 for the 2000/1280 case with no margins. They should also check that xMin is -margin.x when content fits, and that the rebuilt ScrollObject's parent is the scroller.